In the track size checks (track count and length), the temporary copy built to test placement is held in a local called `existing`. That name suggests the track already on the map, when it is really a hypothetical resized copy, and this confuses readers of the placement logic. Rename it so its purpose is clear, with no change in behaviour.

Two methods in this class, one checking a new track count and one checking a new length, build a fresh QuestMapTrack from the current slot, direction and the proposed size. They then pass it to questMap.CanBePlacedAt at GetPosition(), with `this` as the object to ignore. The comment above the first check already calls this a temporary copy with the new size. Yet the local is named `existing`, which reads as if it were the track on the map. That is exactly backwards, since the real track is the one passed as the ignored object. I'll rename the local in both places to testQuestMapObject. That says it is a throwaway object for placement testing and sits naturally next to the CanBePlacedAt parameters.

The two checks copy each other, so I could pull them into a shared helper. I'll keep this to a rename, though, so it stays a pure readability fix. The constructor arguments, the call and the return value stay the same. Only the two local names change, so no other code is affected and the existing placement tests should still pass untouched.